The prototype JSON export, and other code that builds file paths, should keep using the standard .NET path helpers even when the game's own namespace has a type with the same short name. Otherwise, name clashes break the build and file handling.

This exporter creates an instance of each model type and turns it into a prototype. It writes the indented JSON to exportPath, naming the file after the type's FullName with ".json", and adds a "component_" prefix for components. It builds that name with an unqualified Path.Combine. Inside namespace ProjectAutomata, a short name declared in that namespace wins over anything brought in by a using at the top of the file. So if the game has, or gains, a type called Path, probably from other work, these calls stop meaning System.IO.Path.

A file-level using alias would not fix this, because the namespace's own members are still looked up first. Placing an alias inside each namespace block would not work either, because it would clash with a Path declared in that namespace. I will write System.IO.Path in full at each call. That includes method-group uses such as Select(Path.GetFileNameWithoutExtension) and the Task.Run in the heightmap importer, which I qualify as System.Threading.Tasks.Task. The remaining Path and Task uses across the project still need a look. A test should check that the project compiles and that the exported file names and locations stay exactly as they are.